The SC500 domain configuration form no longer builds against the shared TM2 libraries. The return-code enums it compares against (for file loading, engine reads and writes, and the SPK background calls) now use different member names, and the form still uses the old ones. The form also decides whether to show the SC500 GPIO map from a program-type value other than SC500. The form should compile again and behave as before: load, open, reset, retrieve and save should succeed and fail as they did, and the SC500 build should open the SC500 GPIO map.

This form reports success and failure through three result types. RetCode.RC comes back from LoadFile, OpenFile and FillTreesByFilename. TM2ENGINE_RC comes back from EI.Read_SC500_DomainConfig and EI.Write_SC500_DomainConfig. SPK_RC holds the outcome of the background retrieve in spk_rc and is also what the config-reset helper returns. Throughout the form these are compared against OK and Error. The shared code has settled on SUCCESS and FAILED for RetCode.RC and SPK_OPERATION_OK for SPK_RC; the L2 domain config form in TM2Base already uses those names in place of RC_SUCCESS, RC_FAILURE and SPK_SUCCESS. So this form is probably one of the callers left behind, and it won't compile until it matches.

The fix is to rename each use to match, not to add aliases or conversions. Each old member maps to exactly one new member with the same meaning. OK becomes SUCCESS, or SPK_OPERATION_OK for SPK_RC. Error becomes FAILED, including TM2ENGINE_RC.Error, which I take to have moved to FAILED as well. A wrapper or a second set of names in the enums would bring back the drift the rename was meant to remove. Every comparison keeps its sense. The initial spk_rc, the failure defaults in OpenFile, and FillTreesByFilename's final check that returns success when tlv.Items.Count is above zero all just switch spelling.

The two Notification dialogs, the save prompt on close and "Save before Retrieve?", pass (int)Notification.enumButtonSet.YesNoCancel as the button-set argument. Probably that nested enum is no longer reachable as written. Passing 0 keeps the call compiling, but I need to confirm in Notification that 0 still selects three buttons. Both call sites supply "Yes", "No" and "Cancel" labels, and the code after ShowDialog expects three possible results. If 0 means something else, Cancel silently disappears and a user could lose unsaved edits. That is the edge case I most want to rule out.

The GPIO map handler shows "SC500 GPIO Map.pdf" at 90 percent height only when BaseForm.ProgramName equals ProgramType.SL500. That condition looks wrong because the file name says SC500. Probably SL500 is also gone from ProgramType now that other callers compare against values like PRODUCTION and DEVELOPMENT. Comparing against ProgramType.SC500 fixes the build and makes the SC500 program open its own map. I still need to check the other branches of that method so that no other program type now lands on the wrong PDF.

Other callers of these enums outside this form, including the BaseForm partials and the other domain-config forms, also need a look, and the shared definitions are changing in the same effort. Anywhere a stored int or string holds an old member name would also break quietly, so I should search for "OK" and "Error" used as text around these types, not only as enum members.

To test this, I want four things pinned down. Loading a valid XML file enables Save, Save As and Flash Save and expands the tree. A malformed file clears the tree and returns the failure value. A failed engine read or write still raises the BaseForm.NotifyError message. A background retrieve that ends with spk_rc not equal to SPK_OPERATION_OK takes the error path in BkgrdWorker_RunWorkerCompleted. For the dialogs, a test or a manual check should show three buttons on both prompts, with Cancel keeping the form open. For the GPIO map, the SC500 program type should resolve to the SC500 PDF.